The EC (first generation) section filler has no way to create its section data model or fill the locale, concrete and reinforcement materials from an EMD member folder. It still depends on the old EC2 interop model. The converter needs it to produce the engine's section model for EC setups, the way it does for EC_2G setups.

SDM_Filler_EC derives from SDM_Filler_Base. The base declares CreateDataModel as abstract, yet this class has no implementation of it. It also has none for locale, concrete or reinforcement filling. It still imports IESI07AsdCsInteropEc2Model and vec2d from the old interop path. The new converter run picks SDM_Filler_EC for every code other than "EC_2G", so the class has to produce a real model. I create the model through DceEngine.SectionDataModel.Create with "EC" and write it into p0.

The base now carries shared helpers: FillLocaleOfSetup, FillConcretes and FillReinforcements. So FillLocale, FillConcreteMaterials and FillReinforcementMaterials can simply delegate to them. SDM_Filler_EC23 does the same, which avoids copying the logic per generation. Prestress stays as it is here and is still not filled, unlike EC23. The old usings go away.

A test should pin down three things. An EC setup yields an "EC" model. Each concrete and reinforcement EMD id maps once. Concrete filling fails when there are no concretes, since the helper returns Ids.Count > 0.